In the mobile binding UI, tapping to request a verification code, or submitting the code, crashes with a null reference if no country dial code has been chosen. Both actions should quietly do nothing until a dial code is available, so the screen stays usable.

Both handlers, the one that requests a verification code and the one that submits it, check that the text fields are filled in. Then they build `mobile` with `string.Format("{0}{1}", mobileCode.code, txtMobile.text)`. Nothing checks that `mobileCode` is set. When the user has not picked a country code, or the list has not loaded, reading `.code` throws. In the request path, the call to `DrabeViaTool.singleton.GetMobiCode` never runs. In the submit path, the code is never sent.

I will add a null check on `mobileCode` in each handler, right after the existing empty-field checks, and return early. I could show a message box, as the other checks do with `ShowSimpleMsgbox`. I don't know of a fitting message id, though, so I won't make one up and will return silently. A test should press each button with the fields filled in and `mobileCode` null. It should confirm there is no exception and that neither the request nor the submit path runs.